The meter tools pick the DLMS protocol in several different ways. Some use a `Type_DLMS` constant, some `enumMeterType.DLMS`, some a `DLMS` field or a protocol kind. Others build separate classes such as `ProtocolDLMS` or `Protocol_CN8N503`. This makes the code hard to follow and easy to break when the protocol class changes. Every place that needs a DLMS connection should name the protocol through one shared list, with the same constructor. Reading and writing meters must behave exactly as before.

In this file, three routines build a `Protocol.Protocol` by passing `Protocol.Protocol.Type_DLMS`. After that they set RS485 from the INI "COM" section and read MeterNo and PriAddr from "Config". Elsewhere in the project the same choice is spelled other ways: `enumMeterType.DLMS`, `Protocol.Protocol.DLMS` as a switch case, `ProtocolFuncs.Kind`, and separate `ProtocolDLMS` / `Protocol_CN8N503` classes, the first with its own `RS485Enable` and one-argument `SetPara`. The protocol class is being moved to a single `ProtocolList` enum. The scattered constants probably go away, so every caller has to move with it, or the build breaks.

Here that means each of the three constructions takes `(int)Protocol.Protocol.ProtocolList.DLMS`. I keep the int cast because the constructor still takes an integer, and other callers pass a plain int such as `MeterProtocol`. Making the constructor take the enum type would force every int-based caller and switch to change as well. Nothing else in these routines changes. The RS485 parsing, the INI keys and their defaults such as "17" for PriAddr and "1500" for the wait time stay the same.

The one risk is the numeric value. `ProtocolList.DLMS` needs to equal the value `Type_DLMS` held, or these screens would quietly talk a different protocol. I still need to check that in the protocol class. A test should build the protocol through the new member and confirm it behaves as DLMS. It should also check that the int value `MeterProtocol` passes still lands on the `(int)ProtocolList.DLMS` case in the read switch.